The test fakes are built with a helper that takes an anonymous object and matches interface members to its properties by name. A misspelled or stale member name compiles without complaint and only shows up as a wrong value or failure at run time. Method stubs also have to be cast to explicit Func or Action types. I want these tests to state each faked member and its behaviour directly: property getters as lambdas, methods as typed lambdas. Any values a test captures or computes should work exactly as before.

Right now the labeler tests call DynamicFake.Of with anonymous objects. A property such as ItemDate or GallerySort is a plain value in that object, and a method such as SetThumbnailRange has to be cast to an Action<uint, uint> so that the fake can bind it. The item helper parses the date string three times, once for each date property. The store fake nests an anonymous object inside another. The same pattern appears in the selection tests, where getMediaItemByKey and TotalCount both need casts to Func.

I am moving these call sites to Fake.Of, which takes tuples of a member name and a delegate. Getters use their accessor names: get_ItemDate, get_Name, get_GallerySort, get_DisplayableMediaItems, get_OneDriveRoots and get_MediaCollection. Methods use their own names, such as SetThumbnailRange and getMediaItemByKey. Because each tuple holds a typed lambda, I can drop the Func and Action casts and write parameter types like (uint first, uint last) inline. I considered keeping the anonymous-object shape and only renaming the helper. That would leave the stringly-typed property matching in place and would not make getters look different from methods. Naming accessors explicitly makes the mapping easy to see.

A few edge cases need care. Getters are now lambdas, so whatever they close over is read at call time. For items and _items that is fine, because the collection is the same object each time. The fakes for nested objects, such as mediaCollection, oneDriveRoots and counts, must be created once and captured. Creating them inside the lambda would hand back a new fake on every property read. In Item I parse the date once and derive DateCreated and DateModified from it with AddMonths(1) and AddMonths(2), so the values stay as they were. The SetThumbnailRange lambda must keep assigning to the captured loaded tuple. Members that are not stubbed, as on Fake.Of<IExperimentationService>() with no arguments, presumably still fall back to defaults, but I should confirm that in Fake.

The selection tests change in the same way, and other fixtures probably still reference DynamicFake. I need to check them before that helper can go. The existing assertions already pin down the behaviour: the visible range loads exactly 10 to 5's resulting range, and the labels come out from the item dates and names. Those tests passing unchanged is the check.